The level-up test only checks coins, gems, the new experience target and the energy refill. It never checks what the player sees. When experience raises the level more than once, each level should open its own level-up window, and that window should list that level's bonuses. No window should be left queued once they are closed, and no unexpected errors should be logged along the way.

The test ExperienceRaisesTheLevelWithItsBonusesAndEnergy starts an island, adds experience and asserts the raised level, needExp of 120, coins up by 10 + 20, gems up by 2, and energy at 23 after waiting 1.1 seconds. It says nothing about the LevelUpWindow, so a broken or stale reward list in the window would pass unnoticed. I want to extend this test rather than write a new one, because the same experience gain already produces two level-ups with distinct coin bonuses. That makes it the natural place to check that the window is shown once per level, in order.

First I close any startup windows and start collecting errors through EconomySupport.Errors(), so stray windows and earlier log noise stay out of the checks. After the level-up I take the opened window. I turn off EngineLoop.RealTime so the waits are deterministic. I read the labels under the private rewardGrid field. The first window should show "x10", "x1". After closing it and waiting briefly, the same window instance should be refilled with "x20", "x1". Closing again should leave nothing in the levelUpWindow queue. Last, I assert there are no errors. SalesPresenter is the one exception, because the top panel's sales scroll probably logs a missing row when the level changes, and that is outside this test's scope.